Each test class that needs a developer account and club created in the server world, or a script that logs that account in to Home, writes its own copy of the lock, the club creation and the login script. The copies drift. These steps should live in the shared server fixture so every test class can reuse them.

Today MissionTests and MailTests each lock the server's World and call CreateClub on a fresh Dev account with password "pw" and the number 2. Each also builds the same script by hand: SIGNUP, then clicking login, typing m_inpAccountDev and m_inpPasswordDev, and clicking login again. Only the final panel they open differs. If the login panel's script changes, every copy has to be edited. I put the club creation on ServerFixture as an instance method, because it needs m_server and must still take the World lock. The login script becomes a static method that stops after the wait following login and before any "show". Callers then append their own steps, such as OnClickMission or OnClickMail.

Both test classes switch to the fixture's helpers. Other test classes that build the same text probably need a look too. The existing Home helper stays as it is, since it creates an account through the UI rather than in the world.

The mission and mail tests should keep passing unchanged, since the composed script is character-for-character the same as before.